Switching companies from the main menu's company spinner has no test for the path where the user declines the confirmation. If the user cancels the switch, the app should stay on the main screen with the current company still selected and still open. Its settings should show that company's name, and its invoice list should still be reachable. This needs a test so a regression in the decline path is caught.

The existing tests in this settings test class cover opening the other company from the main menu and then coming back to the first one. They do not cover the negative answer. When the user picks another entry in companySelectionSpinner, a dialog probably asks for confirmation. If the user declines, the spinner has to snap back to the original company, and nothing should be closed or reopened. I want a test that walks the real UI. It opens the company, opens the drawer from the start edge, picks the row whose TextView text equals StartedProgram.OtherCompany, and answers DialogButtonType.Negative. I look up the row by its rendered text, not by a fixed index, because the adapter order may vary.

The spinner may reset asynchronously, so the test should wait with Until until the spinner's text returns to StartedProgram.Company. It should then assert that the activity is still MainActivity. To prove the company really stayed open and not just the label, it should open Settings and check companyNameTextView. After that it opens the invoice list and returns to the main screen, so the next test starts from the state it expects.